Our custom TableLayoutPanel subclass misbehaves in three ways. Moving a row's controls to another row fails when a cell in that row is empty. The row-height total comes out wrong when any row uses a Percent or AutoSize style, because the style's number gets treated as pixels. And handlers subscribed to CellPaint never run, because the custom cell painting does not raise the event. All three should work correctly for any mix of row styles and cell contents.

The row-moving loop walks every column and calls SetRow on whatever GetAnyControlAt returns for that column in rowNumber. For an empty cell that lookup comes back null, and passing null to SetRow throws, so the move breaks on any row with a gap. The fix is to skip columns with no control. GetRowHeightSum has a similar problem. It compares the sum of GetRowHeights against a style-based total that adds (int)RowStyle.Height + 2 for every style. That is only right for Absolute rows. For a Percent row the height is a percentage and for AutoSize it has no meaning, so the total is nonsense. I'd rather not throw away the style-based total, since callers probably depend on the +2 padding. Instead, for non-Absolute styles I'll use the laid-out height from rowHeights at the same index, plus 2, and fall back to the style height when the index is past the end of rowHeights. I'll track the index with a counter in the existing foreach.

The cell-paint override fills each cell but never calls base.OnCellPaint, so the CellPaint event is never raised. I'll call the base method after the fills so that subscribers paint on top. Tests should cover three cases. Moving a row that has an empty cell should not throw and should still move the other controls. A layout of three Absolute rows of 25 should still sum to 81, and a mix with Percent rows should use the actual heights. A CellPaint handler should fire.